The ad and sign-in code does not compile. Every call into the player model, and the event dispatches, is written as if `PlayerModel` and `GlobalEvent` were members of `LorvaLor`. They are probably top-level types instead. Because of this, the daily ad counters, cooldowns, 7-day sign-in, stage-board rewards and the ad-close event cannot be built or exercised, whether in the player or in a headless run driven from the command line. I want this file to build against the types as they actually exist, with no change to how ads, counts, cooldowns or rewards behave.

Throughout this file, player-model access is written as `LorvaLor.PlayerModel.GetInstence()`. That covers the per-day reset in the init block (the `AD_DAY_`, `AD_COUNT_` and `AD_CD_` keys), the sign-day lookups in `ADCanSign_7Day`, `ADCanSign_BORAD`, `ADSign` and `ADPLAY_BROAD`, the `ad_type`/`ad_play` reads in `ADCanPlay`, `ADCanPlayInfo` and `TryAdPlay`, the cooldown bookkeeping in `ADCDComp` and `GetAdCd`, and the reward line in `GiveAdReview`. The ad-close and sign events are also sent through `LorvaLor.GlobalEvent.DispatchEvent`.

The file itself suggests those qualifiers are wrong. In the completion path, the event key is already written unqualified as `PlayerModel.ModelEvents.Sign`, right next to the qualified `LorvaLor.GlobalEvent` call. Other code still calls `LorvaLor.GetInstence()`, which makes `LorvaLor` look like a class with a singleton rather than a namespace. So `PlayerModel` and `GlobalEvent` are probably top-level types, and the `LorvaLor.` prefix does not resolve. The same mistake appears to affect the purchasing code's use of `ShopModel`, `PayData` and `AlterManager`, which I am fixing alongside this.

The fix is to drop the prefix and refer to `PlayerModel` and `GlobalEvent` directly. I considered adding nested aliases or forwarding members on `LorvaLor` so the old spelling keeps working. That would put a second path to the same singletons on a class that has nothing to do with them, and it would hide the real structure. I also considered a `using` alias, but it only works for namespaces and types, not for members of a class, so it does not fit here.

I have to be careful not to strip too much. `LorvaLor.Event4Game.AdClose` should keep its qualifier, because that enum or constant set probably really is nested in `LorvaLor`. Any `LorvaLor.GetInstence()` calls and `LorvaLor.Layer` uses elsewhere stay as well. This is a mechanical rename at each call site. The logic must not move. The `AD_DAY_` check still compares against `DateTime.Now.ToString("d")`. `ADCDComp` still wraps sign day 7 back to 1 and stage-board 105 back to 101. The cooldown is still the table `CD` plus `GetTimeStap()`, and `GetAdCd` still clamps negatives to zero. Side note: the `"d"` date format depends on culture, and the headless host forces invariant culture, so saved `AD_DAY_` values may compare differently from a device run. That is existing behaviour, and I am not touching it.

Other callers of these types across the project still need a look. Any remaining `LorvaLor.PlayerModel`, `LorvaLor.GlobalEvent`, `LorvaLor.ShopModel` or `LorvaLor.AlterManager` will fail the same way, so I'll search for them and let the compiler confirm that nothing is left.

For tests, the goal is to get this code running under the headless host with a fresh save folder. One test starts with no saved `AD_DAY_` entries and checks that counts are seeded from the sign table's `times` and that cooldowns start at zero. Another pre-writes today's date, counts and cooldowns into the save record and checks that they are loaded back rather than reset. After a completed ad, the sign-day record should advance by one and wrap at the ends (7→1, 105→101), the count should drop by one, and the saved `AD_CD_` value should be in the future. At minimum, a run that reaches the level map must not error when this code initializes.